Many tests open the town map by clicking the same hard-coded scene path, "Main/Canvas/MapButton", each copying the string on its own. If the way the map opens changes, every test has to be edited. All tests should open the town map through a single shared step.

Across the suite, tests such as EnterLightHouse and the map-marker test for Crob's bubble run "click Main/Canvas/MapButton" as the first command, EnterLightHouse before clicking a spot under Main/Canvas/MapUI. The same literal appears in Enter, EnterHotel, EnterHome, Go, AtStore and EnterMap helpers in many files. The duplication means any change to how the map opens, for example a new button path or an extra step, breaks tests in many places at once.

I will move the map-opening command into one constant on TestHost, next to StartPlay, which already holds the shared setup. A constant string works here because game.Run takes command strings and AtStore builds a string array. It does not need to be a helper method. I am replacing the literal at every call site while keeping the spot clicks and waits as they are. The behaviour of the tests should stay identical, so the existing assertions are the check. I still need to search the rest of the project for any leftover uses of the literal.